The batch "print letters" report in the scheduling report list cannot be used on its own. It never asks the user which letter type to print or which appointments to print letters for, so it cannot be filled in from the report viewer. It should offer the letter types, and the appointments of the clinics the signed-in user works in at the facility, as choosable values, and then print those letters.

PrintLettersReport currently only inherits from PrintApptLettersReport and adds nothing. Its parameters stay the way the base report defines them, so rpLetterType and rpAppointments probably are not shown to the user and have no available values. A render with only rpFacilityId and rpUserId should still be refused for the missing rpAppointments and rpLetterType. My plan is to make both parameters visible inside the subclass constructor, each backed by an ObjectDataSource on a static data method whose value member is Fields.ID. GetLetterTypes selects the P, N, C and A codes from BMW.LETTER_TYPE. GetClinicAppointments gets userId and facilityId from the report parameters and returns appointment row ids, which the base query then consumes. The label is made from the clinic name, the converted date and the converted patient name. I also blank rpPatientHrn so that the appointment list is what drives the report. Doing this in the subclass keeps the base appointment-letters report unchanged.

The test should pin three behaviours. First, the render without choices is refused, and the error message names "rpAppointments, rpLetterType". Second, the parameters endpoint offers the PRE-APPOINTMENT type and both PRIMARY CARE CLINIC appointments, one of them with the full "PRIMARY CARE CLINIC 2024-01-16 09:00:00 PATIENT REPORT" label. Third, rendering with letter type P and both row ids gives two AppointmentsDS rows, each with letterid=1, and the reminder text.